Several test classes each carry their own private copy of the same "sign in as administrator" helper, and some also keep their own ways of starting a local mail server or registering a member. The copies are identical, so a change to how the administrator signs in has to be made in every class. The backup and restore tests should get their signed-in administrator browser from the one place shared by all test classes, so the behaviour stays the same everywhere.

In this class, the backup, restore, no-backup restore and migrate tests each begin by calling a private static Admin method. That method builds a browser with Site.NewBrowser and signs it in with Site.AdminName and Site.AdminPassword. The user account, public site and forum test classes hold the very same method word for word. The user account and public site tests also each have their own way of launching the aiosmtpd mail server, and the forum tests post the register form by hand. The cause is plain duplication. Since Site already holds NewBrowser, SignIn and the admin credentials, the natural home for a shared Admin helper is Site. I could have put the helper in a base class for the test classes, but these classes use Site's static helpers and no inheritance, so a static Site.Admin fits that style better.

Here I drop the private Admin and change the four call sites to Site.Admin. SignsIn, Backup, ChangePassword and Confirm stay as they are, and SignsIn keeps its own browser because it signs in with other passwords. The helper has to do exactly what the old copies did: a fresh browser each call, signed in with the current admin password. J2 and J3 change that password and then set it back, so reading it at call time still matters. The other classes switch over the same way. No new test is needed. The current tests are what prove the refactor: they should pass unchanged, and J1 should still find the backup instance listed on the page.